When the stored next-collect timestamp is loaded from player preferences, the parsed value is held in a local named `temp`. That name says nothing about what it holds. Give it a name that says it is the binary form of the next collect date, so the loading code is easier to read and maintain. Behaviour stays the same.

This block runs only when `PlayerPreferencesWriter.HasKey(GameData.NEXT_COLLECT_ENTRY_TAG)` is true. It reads the stored string, parses it with `Convert.ToInt64` into a local called `temp`, and passes that to `DateTime.FromBinary` to set `this.nextCollectDate`. The comment above it already warns that `Convert.ToInt64` throws when the string is not an integer. The only problem is the name: `temp` hides that the value is the `DateTime` binary encoding, which matters because `FromBinary` and `ToBinary` must pair up with the code that writes the value.

I'll rename it `nextCollectBinary` and leave everything else alone. I won't add a `long.TryParse` guard here, even though the throwing comment invites one. That would change behaviour on bad data, and this should be a pure rename. The local is scoped to this block, so nothing else references it. No new test is needed, since behaviour is the same. An existing round-trip test of saving and loading the collect date, if there is one, should still pass.